The server response callbacks name their payload parameter with the misspelling "responcse_data", and the typo has spread across the callback delegate and its implementations. Every callback should spell it "response_data" so the code is easier to read and search, with no change in behaviour.

In UIPanelOption, both SaveGameDataCallback and LoadGameDataCallback take a string parameter named responcse_data. LoadGameDataCallback passes it to LoadDataParser when is_success is true. The same misspelling sits in the Server.ResponseCallback delegate and in GameTitle's LoadGameDataCallback. C# does not need delegate and method parameter names to match, so nothing is broken. The typo just makes it hard to grep for "response" and invites new handlers to copy it.

The fix is a plain rename. I don't want a wrapper or a second delegate, because one consistent spelling is the whole point. I will rename the delegate's parameter and every handler's parameter, and update each use in the method bodies, such as the LoadDataParser call. Other files probably declare handlers with the same name, so I need to search the whole project for "responcse". No caller passes this argument by name that I know of, but named-argument calls still need a check, since those would stop compiling. Behaviour stays the same, so a successful build plus the existing save and load flows is enough to verify it.